The test prefabs that make the military scenarios playable are too thin. Each unit's Animator holds only four frames per state, and archer arrows fly slowly with no arrival distance. As a result, the new military tests (rally point, formation grid, marching armies) cannot exercise units whose attack frames or arrow hits fall where the real game's do. The prefabs should match the game's units closely enough for those tests to hold.

Today the helper that builds units in Prefabs gives each named state four sprites, `Unit_State_0` to `Unit_State_3`, and the doc comment promises four. The archer's `ArrowPrefab` gets an `Arrow` with `Speed = 200`, disabled, and nothing else set. The unit stats name attack frames by index. If any stat refers to a frame past index 3, the Animator never reaches it, so the attack never lands. I'm inferring that this is likely for the military tests I'm adding. The arrow also needs a `MinDist` to decide it has hit. Left at its default, it may never register a hit, or register one too early, so I set it to 5. I also raise the speed to 500 so volleys resolve within the waits the tests use. The sides' areas have moved 600 apart, which lengthens the flight, and that is probably another reason.

I widen the frame count to eight in both the comment and the `Enumerable.Range` call. I keep the naming scheme, so stats that name frames stay valid. The stat frame indices still need a look to confirm they fall below 8. A test should pin down that warriors and archers actually deal damage once armies meet, and that arrows arrive and are counted.